In the `HasQwertyKeyboard` extension on `Product`, the local result variable is named `qwertz`. That contradicts the method's name and what it reports, which is whether the product has a QWERTY keyboard. Readers can misread the intent, so the name should match the method's meaning. Behaviour must stay exactly the same.

`HasQwertyKeyboard` starts with a false flag. If the product and its `Keyboards` collection are both non-null, it sets the flag to whether any keyboard has a `KeyboardLayoutId` of 1, 2 or 3, inside a try with an empty catch, and then returns the flag. The flag is called `qwertz`, which names a different layout from the one the method claims to detect. Someone reading the code could reasonably wonder whether the method checks the wrong thing. The confusion is purely in the name.

I'll rename the local to `hasQwertyKeyboard` at its declaration, its assignment and the return, and leave everything else alone. That means the null guards, the layout ids, the `FirstOrDefault(...) != null` check and the swallowed exception all stay as they are. I could also tidy the lookup into `Any` or drop the empty catch, but that belongs in a separate change so this one is provably behaviour-neutral. The variable is local, so no other code has to change. Existing tests, if any, should pass unchanged: a null product, null keyboards, and layouts inside and outside 1–3 should give the same results.